The UI test suites each carry their own private copies of the same two routines. One opens a page from an app-bar button or menu item and waits for it to appear. The other saves an account, taps connect, and waits for a successful login with its remaining time. The copies have drifted apart. Some wait for mAlltime to be non-zero, others for it to be greater than zero, one for an exact value, and one never waits for "登录成功" at all. I want one shared way to do each, so every test logs in and navigates the same way.

In this connection test file, a private static Connect helper calls t.Main(), saves the account through TestPhone.SaveAccount, taps btn_conn, and then waits for txtState to read "登录成功" and for t.App.mAlltime to become non-zero. Five tests call it. The other test classes do almost the same thing in their own ways. One LogIn helper waits for mAlltime > 0. The update-check test only waits for mAlltime == -3600 and never checks the state text. Each class also repeats the press-then-wait-for-page sequence under different names: Open<T>, Menu with a System.Type, the inline code in OpenAccount, and the first two lines of SaveAccount itself.

The root cause is that TestPhone only offers SaveAccount, so every suite has to build the rest of the flow by hand. I'll add two instance methods to TestPhone. Open<T>(string) presses an item and waits until Phone.Page is T, and SaveAccount will use it as well. LogIn(account, pwd) starts from MainUIPage, saves the account, taps btn_conn, waits for "登录成功", and waits for mAlltime != 0. I'm keeping != 0 rather than > 0 because the -3600 account must also count as logged in; the check has to cover negative balances. Tests that need a stricter condition assert it afterwards. They assert mAlltime > 0 in the Beijing LogIn helper and Assert.Equal(-3600, ...) in the update test. Because LogIn already waits for non-zero, these can be direct assertions instead of waits.

In this file I'm deleting Connect and having each test call t.Main() followed by t.LogIn(...). I'm keeping Main out of LogIn on purpose. The time-card test has to call Gateway.SetRemaining before the app starts, and other suites call Main themselves before doing other things. The ConnEnabled helper stays as it is. In the other files, the local Open and Menu helpers go away in favour of t.Open<T>.

There is no new production behaviour to test. What matters is that the existing tests still pass with the shared helpers. The update-check test now also requires "登录成功", which it didn't check before. If that account's login shows a different state text, that test will fail, and I should look into it if it does. The time-card test's InRange(20, 22) check on mAlltime should still hold after LogIn returns.